The reward and skill-value assignments in LogicGame still use explicit casts: (uint) on the mission award coin, crystal and fragment amounts, and (float) on the character's skill-two value. The config fields now probably already have the matching types. The casts add noise and could hide a real type mismatch if the config changes again. They should go, with game behaviour unchanged.

In the mission-result path, mBaseCoinCnt, mBaseCrystalCnt and mBaseFragmentCnt are set from pMissionCfg fields. The first-pass branch reads pFirstPassAwardCoin, pFirstPassAwardCrystal and pFirstPassAwardFragment. The common branch reads pCommonAwardCoin and pCommonAwardCrystal. Each read has an explicit (uint). I take the config award fields to be uint now, so the cast does nothing. That still needs a check against the config class. If any of them is still int, dropping the cast will not compile, and that is better than a silent wrap of a negative value. The other LogicGame part sets pCharacterCriticalChange from pLevelList[pCharacterLevel - 1].pSkillTwoValue with a (float) that is just as redundant. It appears at both sites, so both need the same edit to stay consistent.

I am removing the casts rather than changing the fields or adding conversion helpers, because the types are meant to line up directly. The level-minus-one indexing is left as it is. A test should confirm that the build compiles. It should also check that first-pass and common rewards equal the configured values, and that the critical-change value equals pSkillTwoValue for a valid level.